The selection rectangle class in pdfebookcutter exposes its four edge grippers as properties with single-letter names (r, t, b, l). At call sites such as hit testing and the enumeration of rectangles to draw, it is hard to tell what these are. Please give them self-explanatory names so the code reads clearly and is easier to maintain, with no change in behaviour.

The class has four properties, r, t, b and l. Each computes a gripper strip on one edge of the normalized rectangle. The doc comment on r already calls it the right gripper and explains how the strip width is chosen so the left and right grippers never overlap. These properties are used in two places in this class. One is an iterator that yields NormalizedRect and then each gripper. The other is the hit test, which ORs HitTestFlag.Right, Left, Top and Bottom into the flags depending on which strip contains the point. A reader has to look up each letter to know which edge is which, and names this short are easy to mix up. That is the whole problem.

I'll rename them to RightGripper, TopGripper, BottomGripper and LeftGripper. That pairs them with the matching HitTestFlag members and fits the wording the comment already uses. A plain rename is the right scope. The getter bodies, the yield order and the flag mapping all stay as they are. Since these are public properties, I still need to search the project for other uses of r, t, b and l on this type, probably in drawing or mouse-handling code, and update them. Single letters are hard to grep, so I'll rely on compiler errors after the rename. A test only needs to confirm that the hit test still returns the same flags for points on each edge.